The launcher's messaging connection can outlive the session it was started for. Sometimes a sign-out or a switch to another server queue happens while a connection attempt or a retry is still pending. When that attempt later succeeds, it still installs itself and starts the listener and sender for a session that no longer exists. A failed attempt can also tear down a connection that belongs to someone else. Stale attempts should quietly come to nothing, and the current connection should be left alone.

Right now StartMessagingConnection runs off the dispatcher with a ConnectionParameters argument. On success it writes mqConn directly from that thread and then defers InitMessaging. On failure it calls DisposeAndClearIgnoreExceptions on the shared mqConn field, which may hold a connection for the live session. The retry is scheduled through DeferredInvoke after NetHelpers.RequestTimeout, and InitMessaging itself never checks whether the session it was asked for is still current. So a retry or success that arrives after sign-out, or after signInProfile.ServerQueue has changed, goes ahead and builds a Listener and sender for dead parameters.

I'll make the failure path dispose only the attempt's own local conn, initialised to null so the catch can clear it. I'll move the mqConn assignment onto the dispatcher, inside the deferred delegate. There I compare signInProfile and its ServerQueue against connectParams; if they no longer match, I call conn.Stop() and return instead of storing it. I considered checking only at the top of InitMessaging, but by then mqConn would already be overwritten. That is why the success path needs its own check before the store, and InitMessaging also gets the same guard so a delayed retry starts nothing. The comparison is reference inequality on ConnectionParameters, which probably matches how ServerQueue is replaced. That still needs a look. Tests should cover sign-out during a pending attempt (the connection gets stopped and mqConn stays untouched), a queue change before a retry fires, and a failed attempt leaving an existing mqConn intact.